Entering a level that contains an area object with no lifecycle handlers wired up makes its lifetime controller throw when it tries to raise the awake, activate or sleep callbacks. Such objects should move through their states without error. The level-entry test should cover this case.

Right now the lifetime controller sets _mCurrentState to Awoken and then calls OnAwake() unconditionally. It does the same with OnActivate() when moving to Activated, and with OnSleep() in InvokeOnSleep. When nothing has subscribed, these delegates are null, so the call throws. That probably interrupts the transition or the loop that drives it. An area object placed in a level with no listeners, such as a plain rock, then breaks level entry. I'll guard each invocation with a null check and leave the state assignment before it as it is, so the state still advances even with no subscribers. I could require every controller to carry a no-op handler instead, but that pushes the burden onto every caller.

For the test, I add a bare "Rock" area object to the existing level-entry scenario. After EnterLevel I assert that its AreaObjectLifetimeController reports ObjectLifetimeState.Activated. The scenario's existing check that EngineLoop.Exceptions is empty also keeps the unguarded call from quietly coming back.